A character whose Visible flag is off, such as a sleeping visitor, is still drawn along with its shadow. Non-visible characters should be fully transparent, shadow included, from the first frame on, so that hidden visitors really disappear from the garden.

Today AdjustiVisibility applies the clip for the active animation, then writes Alpha into both the sprite colour and the shadow colour. It never looks at _visible. A character marked not Visible therefore keeps whatever Alpha it has, and its shadow, which copies the sprite's RGB and takes the same alpha, stays on screen too. I will derive the alpha from _visible, using Alpha when visible and 0 otherwise, and apply it to both. I prefer this to zeroing the Alpha field itself. That field probably carries the fade value, and overwriting it would lose the level to return to when the character becomes visible again.

In Start, assigning ActiveAnimation to itself does nothing, because the setter skips an unchanged value. The initial clip and visibility then go unapplied until something changes. Calling AdjustiVisibility directly fixes both. A test should put a walker to Sleeping, wait briefly, and check that the sprite and shadow alphas are both 0.